On the turntable screen, if a player starts a spin and closes the screen before the wheel stops, the spin is used up but no award arrives. Closing early should still give the player the award picked for that spin, so spins are never lost for nothing.

OnBtnClose_Clicked in the turntable view only calls FrameManager.Instance.CloseView. The lottery count is spent when the wheel starts, and the award is probably saved to the bag only when the spin animation ends. Closing mid-spin tears the view down before that happens, so the player loses a spin and gets nothing. The spin state is already tracked: mIsClickedBtnLottery is set and mCurAwardIndex holds the picked award. On close I check that flag, call SaveAwardToBag(mCurAwardIndex), and clear the flag so the award cannot be granted twice. Doing it in the close handler keeps the fix local and avoids changing the animation flow.

The test goes after the existing spin. It dismisses the award box, records coins plus the sum of bag item counts, clicks lottery, waits 1 second, and closes. It then checks that the view is closed, that the saved LotteryCount is 1, and that coins plus items went up.